Level saves stage progress as bare integers: one value for a perfect clear, another for a normal clear, and a third when the save is reset. Those numbers only line up with the stage-status values the planet screen reads back because of a comment, so any reordering of the statuses would quietly corrupt saves. The reset also describes stages as "locked", while what is wanted is for every stage to come back hidden. Stored values should always match the stage-status type they are read as.

When a level finishes, the completion path in Level writes 4 to the stage's "State" key for a no-damage, non-bonus clear. Otherwise, if the current state is not already STAGE_STATE_COMPLETED, it writes 1. A comment says these match PlanetStageIcon.EStageStatus. ClearSave deletes all prefs and then writes 0 to every stage's "State" key, with a comment saying it locks them. The else-branch already compares against the enum, so the file mixes the enum for reading with raw numbers for writing. Nothing ties the two together, and a change to the enum's order would break saved progress without any error.

I'll write each value as a cast of the enum member it stands for: STAGE_STATE_PERFECT, STAGE_STATE_COMPLETED, and STAGE_STATE_HIDE for the reset. That makes the explanatory comment unnecessary. For the reset I'm choosing HIDE deliberately, because hidden is the starting state wanted after a wipe, and I'll update the comment to say "hides". I still need to check HIDE's underlying value. If it isn't 0, the reset will store something different from before, and that is the intended fix. I'll also drop the redundant ToString() on what is already a string key.

Stage 11 is then set as the starting stage after the loop, and that code is unchanged. A test should finish a level with full life and check that State reads back as PERFECT. It should take damage and check for COMPLETED, and confirm that an already COMPLETED stage is not rewritten. It should run ClearSave and check that every stage reads back as HIDE before stage 11 is reopened.